The on-screen dump prints the scene, time, active objects, windows, labels and slider values, but not which picture a texture widget is showing. Tests and readers of the dump cannot tell whether the shipped placeholder picture or the downloaded replacement is on screen. Each shown texture's picture should appear in the dump.

Right now Show writes the loaded level name, the time, the top active objects, the windows, each active label's text and each UISlider's sliderValue formatted to two decimals. It says nothing about UITexture widgets. That matters now because scare cards carry a picture that starts as a blank shipped texture and is meant to be replaced by the content server's. Nobody reading the dump can see which one is in place. The file also lists sliders by iterating FindObjectsOfType, and I'll list textures the same way, one line per texture with PathOf of its transform and the mainTexture name.

I print only textures that are enabled and whose mainTexture is non-null. A disabled widget isn't on screen, and a null mainTexture would throw when I read its name. The header comment above Show should mention the pictures too. The name is the useful identifier here, because the shipped placeholders carry a "shipped" marker in their names. A test should check that a card's thumbnail line shows the expected texture name once the gallery is opened.